Printing the Sondereinsatz protocol fails when the dispatcher leaves "Meldung" (Einsatztext) as the first selected column, for example when only "Meldung" and "Von" are ticked in the print options. The protocol should print, with each message wrapped fully in its column and its "Von" beside it in the same row.

In clsDruck, while laying out the columns, the Einsatztext case (Case 3) gives the column whatever width is left: TotalWidth minus sumWidth, minus ColumnWidths(0). The comment says ColumnWidths(0) is the first column already laid out, so the code assumes at least one column comes before this one. If the dispatcher deselects ENr, Nr, Zeit and everything ahead of the message, ColumnWidths is still empty when Case 3 runs. Reading index 0 then fails, and an error dialog probably appears instead of the print.

The smallest fix keeps the formula and only subtracts ColumnWidths(0) when ColumnWidths.Count is greater than 0; otherwise it subtracts nothing. I do not want to reorder the columns or rework how sumWidth is built, because the width of the normal layout must not change. A test should deselect ENr, Nr, Zeit, An, Über and Disponent. It then checks that every word of a long message appears in order, and that "FW" lies vertically between its first and last word. The print helper in the tests needs to take a list of columns to deselect, and it should close any unexpected dialog so a failure does not hang the test.